The MSSQLSpaceCheck test against the SpaceCheckJob database expects the log size to be exactly 0.00 MB. The real log size on a live SQL Server can be anything, so the test fails on perfectly good servers. It should accept any well-formed log size.

The test sends an MSSQLSpaceCheck request for SpaceCheckJob through Program.Dispatch. It checks that there is no Exception element. It then matches the SpaceCheckResponse text against a pattern that wants "data 3.xx MB, log 0.00 MB". The data part allows any two decimal digits after 3. The log part is a fixed literal. A transaction log is rarely empty: it grows with activity, recovery model and autogrowth settings. So a fixed 0.00 ties the test to one server's state and not to the formatting the code produces.

I'll relax only the log part to one or more digits, a dot, and two digits. That keeps the check on the "log N.NN MB" shape and the two-decimal formatting. I leave the data pattern and the anchors as they are. The test should still pin the database name prefix, the order of data then log, and the MB unit. Other tests in the suite are being loosened by dropping assertions or whole tests, but this file needs nothing more.